The pointer types used by the secure char iterator helpers and the aux-block owner helpers carry meaningless names: `std.fa`, `std.of` and `std.og`. Anyone reading `IteratorEqualSecure`, `CompareSecureIterators`, `GetBytePointerFromNode` or `ReleaseOwner` has to work out the memory layout by hand before knowing what a pointer refers to. I want these types to have names that say what they are, with the same behavior and layout everywhere, so the iterator and ownership code reads clearly and is easier to maintain.

The `std` placeholder struct `fa` is an 8-byte sequential struct. The helpers read its first word as the container, where -4 means unchecked, and its second word as the char position. `og` is an owner whose first word is an auxiliary block that `FreeOwnedAuxBlock` deletes and then zeroes. `of` is passed only to `ReleaseOwner`, which casts it to `og`. Nothing about the code is broken. The problem is that a reader can't tell these roles apart by name, and the casts scattered across several files make that worse.

My plan is to rename the structs in the `std` declarations and keep their attributes, including `Size = 8` on the iterator. Then I follow the renames through every signature and cast. That covers `GetSecureCharPointer`, `AdvanceSecureCharIterator` and `FreeOwnedAuxBlock` in one file, the release helpers that cast tree roots, list nodes and range owners to the owner type, and in this file the node accessors, the two equality helpers, `CompareSecureIterators` and `ReleaseOwner`. I'm keeping `of` and `og` as separate types rather than merging them, because `ReleaseOwner` deliberately casts between them and I don't want to change the types' shapes in a rename. I'll give `of` a name that reads as the byte-buffer flavour of the owner.

Any other reference to the old names breaks the build, so the compiler catches leftovers. I should still grep for `std.fa`, `std.of` and `std.og` to be sure. A test doesn't need anything new. Existing iterator comparison and release paths should behave exactly as before, including the -4 unchecked case in `IteratorEqualSecure` and `CompareSecureIterators`, and the owner's first word being zeroed after release.